The header-menu tests for the times and sales windows open their tables with no instrument, so they only cover menus over empty grids. Nobody checks what "Spalten konfigurieren..." actually opens, and nobody checks that deleting the user's template in the past times and sales window keeps the trades on screen. I want both tests to run against a real instrument with real trades. The live table's column configuration dialog should be asserted to list exactly the table's columns. After deleting the past window's user template, the grid should still show the same trades through the standard template.

In the live times and sales test, `Run` opens the control and the test reads the visible columns of `timesAndSalesTableAll`. It right-clicks the second header and asserts the three menu entries. It then hides a column and compares the result. The past times and sales test also uses `Run`, with no instrument and no data. It finds the `PageableGrid`, saves the tables as the user's template, and deletes it again. It only asserts that `HeadingsManager` no longer holds a `TimesAndSalesPast_AllData` mapping. Neither test says anything about what the tables show, and the "Spalten konfigurieren..." entry is never clicked.

For the live window, I set `window.Instrument = "SAP.ETR"` before touching the table. The column configuration probably builds its list from the instrument's fields, so without an instrument that list would mean little. Clicking `COLUMNS_CONFIG` opens a modal dialog. `PerformClick` would block until that dialog closes, so something has to inspect and cancel the dialog from inside the modal loop. I plan a small `Modal` helper. It starts a WinForms `Timer` with a 100 ms interval and looks in `Application.OpenForms` for a form whose `Modal` is true. It records the dialog's title and the texts of the `UltraCheckEditor`s, then sets `DialogResult` to Cancel. The timer is disposed in a finally block. If no dialog ever appears, the helper returns null and the assertion fails instead of hanging.

The check boxes need a filter. The dialog probably holds editors for more than the first table, and some of them are probably laid out but clipped or hidden. So I keep only editors that are `Visible` and at least `Font.Height` tall, meaning whole check boxes a line high. The expected list is the title "Spaltenkonfiguration" followed by Time, Last, Volume, Bid, Bid volume, Ask and Ask volume. Clicking the item probably closes the context menu, so before the existing hide step I right-click the second header again and reopen the menu.

The past window needs real trades, and `Run` offers no way to seed data. So I switch to `Session`, which takes a setup delegate over the data folder and then the form. The setup copies `instruments.txt` and `timeseries/SAP.ETR.csv` from the sample data under stubs/MarketServer/data. That folder is found four levels above the test's base directory, which depends on the build output layout staying as it is. The timeseries file is written through `CoreFolders.Write`. Then I open the window with `Open<TimesAndSalesPast>`, set the instrument, and pump with `MainFormTests.Pump` until the grid holds 2 rows. Loading is probably asynchronous, so asserting the row count right away would be racy. The count of 2 assumes the shipped CSV gives exactly two trades for that day, and I still need to confirm that against the file.

After `DELETE_USER_HEADER`, I keep the existing check that the mapping is gone. I also assert that the grid still has 2 rows, so that swapping back to the standard template does not drop or reload the data empty. The doc comment gets a clause stating this.

So the tests pin down three things: the column dialog lists exactly the first table's columns under its title, hiding a column still works after the dialog was opened and cancelled, and deleting the user template leaves the same trades visible.